Using an item from the buy-goods panel is fragile. The quantity is initialised to zero and then read from the sub-panel in more than one place. The box-confirmation check also reads the item's reqnum without making sure the item was found in the item table. Using items should rely on one quantity value and should not fail when the item lookup returns nothing.

In this handler, `item` comes from `XmlsManager.Inst.item.getDataById(uibase.id)`. `curbuycount` starts at 0, while the real quantity is read straight from `_buyShopGoodsPanel.CurBuyCount` when calling `ProxyShopStore.Instance.UserItem`, and again inside the box branch. The box check dereferences `item.reqnum` right away. If the lookup finds no row for that id, it probably returns null, and that access would throw before the use request is ever sent. I'll confirm what `getDataById` returns on a miss.

I'll initialise `curbuycount` from `CurBuyCount` once and pass that to `UserItem`, so the count is captured in one place. I'll also add `item != null` ahead of the `reqnum` test. I'm guarding only this condition rather than returning early when `item` is null, because a missing row should still allow the plain use path. The confirmation dialog just gets skipped. Other code in the handler that uses `curbuycount` still needs a look to make sure the new starting value is right there. A test should cover a box whose id has no item row and check that `UserItem` is called without an exception. It should also check that the count sent matches the panel's selection.